The SVG export of footprints uses its own names for symbol shape kinds and pin decorations. These no longer match the shared model the editor and canvas renderers use. Saved custom outline shapes and the pin-one plus mark are dropped from the exported SVG, or the export stops compiling. The SVG should draw the same shapes and markers as the other views.

Right now the symbol-shape switch in this helper draws points data only under `DrawingShapeType.Polygon`. Data that starts with "M" is taken as raw SVG path data. The pin-one plus is drawn only when `pin.Decoration == Decoration.Pin1`. Elsewhere the vocabulary is being brought down to single members. The custom SVG path handler now saves shapes as `DrawingShapeType.Path`, and the outline lookup searches for that type. The canvas and preview renderers test `Decoration.Plus` for polarity and pin one. Because this helper keeps the older names, it no longer agrees with the rest.

I can't just add the new names as extra cases beside the old ones, because the old members are probably going away. So I switch the case to `Path` and the check to `Plus`. The null/empty check on `Points`, the "M" test and the placement of the plus stay as they are. I still need to look at the other cases in this helper for names that were renamed. A test should export a symbol with a saved custom path and a pin marked plus, then check that the output contains both the path element and the mark.